Fleet rows read from the stockroom.qvFleets view show no expiration date and no service date, unlike asset records. Anyone working with fleet vehicles cannot see when a licence or registration runs out or when the next service is due without looking them up elsewhere. The fleet query object should expose both dates, which may be empty, alongside the maker, fleet id, licence number and operators.

QvFleetsMy maps qvFleets columns onto private fields through VirtualColumn attributes and publishes each one through a read-only property. Its summary states outright that it mirrors the asset record but drops the expiration and service dates. So even if the view carries those columns, they never reach callers. I will add two private fields, expirationDate and serviceDate, mapped to the ExpirationDate and ServiceDate columns. Each gets a getter-only property, matching how LicenseNumber and AllOperators work. The summary also changes so it no longer says the dates are dropped.

Both fields are DateTime? rather than DateTime, because a fleet row may have no date recorded. A null should come through as null, not fail or turn into a default date. The file needs System imported for DateTime. I still need to confirm that the qvFleets view actually returns columns with exactly these names, since the view itself may have to change too. A test should read a row with both dates set and another with them null, and check that the properties return the stored values and null.